In the method that stops an IIS application pool and waits for its worker process, the local variable `appPoolWP` has a confusing name. It holds the application pool itself, not a worker process. It should be renamed so that readers are not misled about what it refers to.

The method opens a `ServerManager` and looks up `ApplicationPools[appPool]`. It returns early if that is null. It then takes the first entry of `WorkerProcesses` to get a `Process`. It disposes that process and returns if the pool's `State` is not `ObjectState.Started`. Otherwise it calls `Stop()` and goes on to wait on the process. The variable is named `appPoolWP`, and the "WP" suffix suggests a worker process. Yet the method also deals with real worker processes through `WorkerProcesses` and `process`, so the name blurs two different things. I am renaming it to `pool`, which fits the comments that already talk about "the pool".

This is a pure rename. The null check, the lookup of the first worker process, the state check and the stop call all stay exactly as they are. No other files need to change, because the variable is local. A separate test for the rename adds little. The existing tests of the stop-and-wait behaviour should still pass unchanged.